Operators whose password contains a semicolon cannot work normally. The text after the ';' is read as part of the connection settings, so their commands either fail or do not run under their own login. A password should count only as a password, whatever characters it holds. Separately, the trace and error log files stamp times on a 12-hour clock with no AM/PM, so a 09:00 entry and a 21:00 entry look the same. Log times should be unambiguous so that entries can be ordered and matched to events.

Today the method that opens the database connection builds its connection string by joining text: "server=" plus lservidor, ";database=" plus lbasedatos, ";uid=" plus pUsuario and ";pwd=" plus pClave. The comment right above it already names the problem. A ';' in the user name or password ends that value early, and the rest is read as more key/value pairs. A password like "Cla;ve" sends "Cla" as the password and leaves "ve" as a stray token. That gives a login failure or a parse error, or with the right text a connection that is not the operator's own.

The fix is to stop writing the connection string by hand. I'll let SqlConnectionStringBuilder build it from DataSource, InitialCatalog, UserID and Password. The builder quotes any value that holds delimiters or quote characters, so every value stays in its own field. I could instead escape or reject ';' in pClave myself. But that only covers one character out of several that matter (quotes and '=' can matter too), and rejecting it would block passwords users already have. The builder writes "Data Source", "Initial Catalog", "User ID" and "Password" instead of server/database/uid/pwd. These are accepted synonyms, so the connection behaves the same.

One edge case: the builder throws if a property is set to null, while the old concatenation just wrote an empty string. To keep the old behaviour for a missing user or password, I'll pass pUsuario ?? string.Empty and pClave ?? string.Empty. lservidor and lbasedatos are passed as they are. They probably come from configuration, but where they are read and whether they can be null still needs a look. The encryption flag handling that follows, which only turns on for the exact value "SI", does not change.

The second problem is in the logging blocks. Every place that writes a trace line or an error line formats DateTime.Now with "{0:hh}". That is the 12-hour hour, and there is no AM/PM designator. The comment in the first trace block says this. I'll switch each of these formats to "HH" so the hour runs from 00 to 23. This covers the trace writes for lcomando, the fallback error files built from lruta_archivo_error plus larchivo_error, and the single-line write of pError to lArchivoError. The day/month/year order and the tab-separated layout stay the same, so anything that reads these files only sees the hour field change. Values from 13 to 23 will now appear there. The ruta_archivos path joining still depends on a trailing backslash, and I'm not touching that.

Alongside this, the controllers' catch blocks now return "ERROR[" + message + "]" instead of the bare exception message. A caller can then tell a failure from a normal payload without guessing. That matters for the test, which checks the shape of the response.

The test should create an operator whose password contains ';', using a NuevoOperador helper that now takes a password prefix such as "Cla;ve". It then posts to Acceso/CrearSesion_pUP as that operator. The test should assert two things. The response starts with "{", so it is a real result and not a wrapped error. And exactly one row exists in cnxSesionComando for that operator's Usuario with Bit_Error = 0, which shows the command ran and was recorded under the operator's own login. I'd like an hour-format check too, but that needs a controllable clock, so it probably stays a manual check of an afternoon log line.